The shared data-definition interface in Unique.Utilities has changed. It now exposes a table-or-view name, a data-field collection and the meta properties. It no longer declares constraint and index creation, field-name lookup, SQL join building, visibility or description. CircuitNameTemplate still binds to the old members, so it no longer matches the contract. It needs to satisfy the current interface so it builds and can be discovered like the other schema classes. Its public TableName, DBFields, Fn, SQLJoin and constraint behaviour must stay as they are for existing callers, and it must still carry its own list of circuit name template fields.

Right now CircuitNameTemplate implements both IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. Several members are tied to the data-definition interface by names that no longer exist on it. TableName maps to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each implement both interfaces at once. Fn, SQLJoin, VisibleToUser and Description also carry Implements clauses. GetMetaProperties, which builds a MetaSchemaProperties tagged with the "Circuit" action class, implements nothing.

The cause is the reshaped interface. It now wants TableOrViewName, DataFields and GetMetaProperties, and has dropped the rest. Every stale Implements clause is a compile error, and the missing GetMetaProperties binding leaves the interface incomplete. Other schema classes, such as AddressType, BillingAccountAddressAssoc and the billing invoice import file class, are being brought in line the same way. I want this class to follow the same pattern so the set stays consistent.

I will keep the member names the class already has and only retarget their Implements clauses. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will gain its Implements clause. I could rename the properties to match the interface. But TableName is used inside this class by CreateTableConstraints, and Fn and SQLJoin probably use it too. Code in the project probably calls TableName and DBFields directly as well, so renaming would spread the change well beyond this file. The three constraint and index methods keep only their IClsDatabaseSchema binding, so schema creation still reaches them through that interface. Fn, SQLJoin, VisibleToUser and Description lose their Implements clauses but stay public with the same bodies. They just stop being part of the contract.

Fn, SQLJoin, the relationship helper and the constraint code all key on a Fields enum. So the class needs that enum declared as a nested type here, alongside its members. The members are GUID, Circuit_Name, Circuit_Name_Prefix, Circuit_Name_Starting_Number, Circuit_Name_Ending_Number, Circuit_Name_Suffix, Circuit_Name_Last_Number_Used, NumberLength, NumberUsed, Prefix, Suffix, AutoCircuitNameTemplateGuid and TemplateName. The member names matter, not just their order. The schema relationship passes Fields.GUID.ToString and Fields.Circuit_Name.ToString as column names, so those spellings must match the real columns. I still need to check that GetFields and the default DBFieldItem indexer in the other part of this partial class agree with this list. I also need to check that nothing else in the class or the project declares a competing Fields.

I should also look for callers that reach Fn, SQLJoin, VisibleToUser, Description or the constraint methods through an IClsDataDefinition reference. Those calls will now fail to resolve and need to use the concrete type or IClsDatabaseSchema instead. Any code that read TableName or DBFields through the interface has to switch to TableOrViewName and DataFields. The DBFieldItem binding in this class may also need retargeting, depending on how the other part declares it.

A test should resolve the class through IClsDataDefinition and check three things. TableOrViewName should return the same value as TblName. DataFields should return the cached collection, the same instance on repeated calls. GetMetaProperties should contain "Circuit" in ActionClass. A second check should go through IClsDatabaseSchema. CreateTableConstraints on a dataset holding the table should still add the unique constraint on Circuit_Name. Fn should still return the PermName for each Fields member.